Swiping down on the daily-deal wheel spins it, but not the way tapping the spin button does. A swipe spends a chance yet leaves the chances label stale, never shows the overlay or the shine, and keeps its own "busy" state apart from the wheel handler's. A second swipe may not work, and pressing the button mid-spin isn't reliably blocked. A swipe spin should look, count and lock exactly like a button spin, and allow another spin once the wheel stops.

Today, when a touch moves more than swape_distt, mostly vertically and downward, the swipe code does its own version of a spin. It sets its own wait_for_touch_again, lowers daily_deals_chances in PlayerPrefs by one, and sets the wheel's rotation to minus half the capped swipe length. It turns on play_tik_tik only when the Sound preference is 0. Nothing updates the chances label, the shine or the transparent overlay. The daily_deal_handler's own wait_for_touch_again is never set, so the button path doesn't know a spin is running. The local flag is probably never cleared when the wheel stops, which would explain why later swipes stop working.

Rather than copying more of the handler's work into the swipe code, I'll fetch the handler through wheel.GetComponent<rotate_wheel>().main_obj and start the spin with handler.rotate_wheel(). That call spends the chance, updates the label, starts the tick and shine, and sets the handler's lock. The swipe only goes ahead when the handler's wait_for_touch_again is false. After that call I still set the wheel's speed from the swipe length, then call activate_transparent_image(-temp) so the overlay's range matches the swipe speed rather than the button's default.

The test should run two swipes in a row. After each swipe it checks that chances drop by exactly one and the label matches. It checks that the overlay and tick are on, and that calling rotate_wheel mid-spin spends nothing. Once the wheel stops, the lock should clear and the prize should be paid into the stock. With chances at zero, a button press should show no_more_daily_deals.